When the record being printed has a year shorter than four characters (including an empty one coming from DBNull) or an empty month, filling the report parameters throws and the print fails. Instead, the print should still go through, with the affected year or month digit fields simply left empty.

Right now the year digits are taken with strRok.Substring(2, 1) and strRok.Substring(3, 1) unconditionally. Any year string shorter than four characters makes Substring throw, and an empty string from a DBNull value is one such case. The month handling zero-pads a one-character strMesic into p16 and p17. Every other length falls into the else branch, which reads index 0 and index 1. That means an empty month throws as well. The comments already say these inputs throw. The fix is to stop throwing and leave p14–p17 unset when the data is not there.

I'll guard the year assignments with strRok.Length >= 4. I'll turn the month's else into else if (strMesic.Length >= 2), so a length of 0 skips both fields. I'm choosing to skip rather than pad or substitute a default, because printing an invented year or month digit would be worse than printing a blank. The comments need updating to describe this new behaviour. A month longer than two characters still only uses its first two, same as now.

Tests should cover:
- an empty year and month, which should leave p14–p17 empty without throwing
- "2014", which gives 1 and 4
- "3", which gives 0 and 3
- "12", which gives 1 and 2